The tilemap misbehaves in several ways when it is edited at runtime. Asking for an asynchronous rebuild does nothing at all. When chunks are queued while a rebuild is in progress, some are silently dropped. After the chunk map grows or shrinks, queued chunks point at the wrong cells. Removing a tile rebuilds its chunk under the wrong transform. In a player build, a tile whose rule result changes can keep its old mesh. Setting the tilemap's transform can also push its origin off by more than the intended half cell. Edited maps should rebuild correctly and stay aligned.

I'll start with the async path, since it is the most visible. When `async` is set, the code calls `RebuildPendingChunksAsync(...)` and throws away the result. That method is an iterator, so calling it only creates an `IEnumerator`, and none of its body runs. Pending chunks never get rebuilt. The enumerator has to be handed to something that drives it frame by frame. The project's `SpecialCoroutines.PlayerCoroutines.Execute` looks like the right runner, though I still need to confirm that it works outside play mode as well.

Once it runs, the loop itself is fragile. It walks `i` downward from the count it saw at the start, rechecks bounds on every step, and only yields after building a valid chunk. Anything appended while the coroutine is paused lands above `i`, so it is never visited, and the `Clear()` at the end then discards it. Rechecking the bounds does not fix this. A cleaner model is a queue that drains from the tail. I build the last entry if its index is valid, remove it, yield, and recompute `i` from the current count until the list is empty. New work is then always picked up. Invalid entries are dropped instead of lingering. Every step also yields, which keeps the one-chunk-per-frame pacing predictable. The trailing `Clear()` becomes a harmless no-op.

Stale indices are the next source of trouble. When the chunk map is reallocated, the chunk map and `chunkmapPosition` are shifted, but `pendingChunksToUpdate` still holds old coordinates. The queued indices should get the same `offset` the map uses. On the path that can shrink the map, any index that falls outside should be dropped using `chunkMap.IsIndexValid`. I need to check that `offset` in both places really is the shift applied to existing chunks.

The rule-state comparison is a real logic error. `prevRuleState` is stored as `indexOfRuleSubTile + indexOfRuleState`. Any change that keeps the same sum, such as swapping the two values, counts as "no change". In a player, the mesh data is then not recomputed. Comparing the pair as a tuple captures both fields exactly. The `usedMeshesIndices == null` fallback only helps if reset tiles actually clear that field. The cleanup that sets both rule indices to -1 therefore also needs to null `usedMeshesIndices`, so that a cleared tile is treated as fresh.

There are two smaller fixes. `TryRemoveTile` is called with `tilemapTransform.parent`, while its neighbours and `UpdateChunk` use `tilemapTransform` itself. That looks like an accidental parent hop that puts rebuilt meshes under the wrong object. In the transform setter, the snap-and-shift-by-half-a-cell statement appears twice. Snapping the already-shifted position and shifting again can move the origin by more than half a cell, depending on how `SnapToGrid` rounds. Keeping a single application gives the documented half-cell offset on X and Z. Tile placement should match this, by snapping half a cell past `worldPosition` so tiles land on cell centres relative to that origin.

Tests should cover several points. Running the async rebuild should actually update every queued chunk. A chunk queued mid-rebuild should still be built. After the map is expanded, pending entries should point at the same chunks. After it is shrunk, out-of-range entries should be gone. A tile whose sub-tile and state indices swap should get new mesh data in a non-editor context. Setting the transform should produce exactly `SnapToGrid(p) - half cell`.